The data service sorts failures into `TipoDataServiceException` categories that have Spanish names (`ServidorNoDisponible`, `Generico`). We want them in English and more exact: the "server unavailable" case should say the connection is not available, and the catch-all should say the exception is unknown. Callers then read clearer categories.

The factory wraps any exception in a `DataServiceException` and sets `Tipo`. An `InvalidOperationException`, or a `SqlException` that `SqlExceptionHelper.IsConnectionException` flags, gets `ServidorNoDisponible`. Everything else gets `Generico`. Those names are Spanish and loose. Both branches really mean the connection could not be used, not only that the server is down, and the fallback means we could not classify the error. I am renaming the members to `ConnectionNotAvailable` and `UnknownException` and leaving the classification logic as it is. I am not adding new categories: the two-way split still covers the cases this method tells apart.

The enum has to change as well, and every place that switches on or compares `Tipo` must move to the new names. That probably includes UI message mapping and retry logic, and each one still needs a look. Anything that persists or serializes the enum by name would also break, so I need to check that. A test should assert that an `InvalidOperationException` and a connection-type `SqlException` both map to `ConnectionNotAvailable`, and that any other exception maps to `UnknownException`.